The store-order detail page works, but its code is noisy in ways that slow down anyone reading or changing it. It calls ToString on values that are already strings (the order number, the goods and delivery amounts, the receivable amount). A local flag has a misspelled name, isInvoce. A temporary variable exists only to be compared once against the settlement status. I want this page cleaned up to read plainly, with the order details shown the same way as before, in step with the same kind of tidy-up on the order-placing page.

On the order detail page, once FondOrder confirms the order exists, Page_Load loads the M_UserOrderList and fills the labels. It calls ToString on models.OrderNo, on shangpinshijia and peisongfeiyong before assigning them to Label29 and Label30, and on Receivablesamount before adding "元". Since these are assigned to Text or concatenated and the code builds, they are probably already strings, so those calls add nothing. The invoice flag read from strs[4] is named isInvoce. The settlement status is copied into SettleNum only to be tested against 1 on the next line.

I'll drop the redundant ToString calls and rename the flag to isInvoice. I'll also test models.Settle == 1 directly and keep the "已结清" comment beside it. I won't rework the surrounding logic, such as the ".00" padding done by IndexOf, because this is a readability pass and changing how amounts are formatted would be a separate decision. The one real behavioural edge is OrderNo. Calling ToString on a null OrderNo throws, while string concatenation treats null as empty, so a missing order number would now show an empty number in Label1 instead of failing. That seems acceptable. It is worth noting but not worth guarding against here.

The order-placing page gets the same treatment. Its fields buseorder, ACl and buerprod become clearer names, and it drops the DataConverter.CLng wrappers around mu.UserID and the literal 0, plus a redundant ToString on Cartno. Every use of those fields on that page has to be renamed too. To check the result, I'd open an existing order and confirm the order number, invoice tip, goods price, delivery fee and receivable amount with its "元" suffix all render as before. I'd also confirm that a settled order still disables Button5 and Button6.